When End of Season, a loaded package or the Pictures page writes pictures into a contest's folder, Contest.json is not rewritten, so the contest's picture list read back from disk leaves them out or names pictures that are gone. The contest read back should list exactly the pictures in its folder.

Today ReadContestFromDisk only deserializes Contest.json, so PictureIDs is whatever was last saved. Several paths call Picture.SavePictureToDisk into the contest's Pictures folder without saving the contest, and a picture file can also vanish. Either way, the saved list and the folder drift apart. I want the folder to be the source of truth: the ids come from the *.json file names in ContestPicturesFolderPath. Saved ids that still exist keep their order, and new ones follow in folder order. Rewriting every writer to update Contest.json would be more scattered and would still miss deletions.

Some edge cases matter. A missing folder yields an empty list, and a missing Contest.json still returns null. The test should pin this down: a contest saved with "p2|gone", then p1 saved with bytes and p2 saved without, should read back as "p2|p1". That shows the stale id is dropped, the saved order goes first, and a picture saved without image bytes still counts.